On a swap that makes a square next to a line, the matcher sometimes clears a block that belongs to neither. Red blocks at (6,1), (7,1), (6,3), (7,2), (8,2) and (8,3) show it: swapping (6,2) with (6,3) forms a square and a line, yet the red at (8,3) is removed too. Only blocks that are actually part of a match should be cleared.

In BlockMatcher, the square check walks the cells of a candidate square and gathers them in _CheckMatchSquarePositions. When a cell fails, it sets ok to false and breaks, but the list is left as it is. My guess is that cells from the failed corner then stay in the list and get counted toward a later square that does succeed. In the example, the corner that takes in (8,2) and (8,3) would fail, because (7,3) is not red after the swap. Its leftover cell (8,3) then gets cleared along with the real square at (6..7, 1..2) and the line along row 2. The fix is to empty _CheckMatchSquarePositions on the failure path, before the break, so each corner starts from nothing. I could instead clear the list at the top of every corner attempt. But emptying it where the failure happens keeps the successful path unchanged and puts the fix where the stale state is created. I still need to check whether any other early exit leaves positions behind.

For the test, I repaint the whole board in a (c + r) % 3 pattern so nothing matches at the start. Each repainted block's TypeID has to follow its new colour, because the pool keys blocks by TypeID. Then I paint the red cells and do the swap. The test holds onto the block at (8,3) and asserts that it ends up at (8,2), having dropped into the cell cleared below it, rather than being destroyed. It also asserts that no engine exceptions were raised.